Double-clicking the bottom edge of a row header in the OLAP grid should give the row its automatic height back, but after a double click the row keeps a fixed height. A user who has dragged a row taller has no quick way to undo it.

When a sizing press ends, the mouse-up handler sets info.CurrentPoint, calls zone.MoveSizing, clears ActiveZone and then always calls zone.StopSizing. A double click arrives as down, up, down, double click, up, so the final up runs StopSizing after the double click. That probably stores the edge position as an explicit row height again, overwriting the reset to automatic. The cleanest fix sits in that mouse-up path: call StopSizing only when info.CurrentPoint differs from info.StartPoint. A press that never moves then sets no size. Tracking double-click state across handlers would be more fragile.

A drag that really moves still commits its size, so the existing +15 drag assertions on slice and grid.DataZone must keep passing. The test should extend the row-resize scenario. After the drag, it hovers the new bottom edge of the France header and replays the full down, up, down, double click (clicks = 2), up sequence. It then asserts that slice.GetRowHeight for France's cell is 0.